The facility surplus-generation retriever is out of step with the project's shared vocabulary. It registers under a data-set name, and asks for a resolution, aggregation and table operation, using spellings that the rest of the data-access layer is moving away from. Its sibling retrievers are being brought onto the current names. This one should follow so that it builds and is still found for its data set. Its behaviour must stay the same: fetch availability and demand raw at half-hour granularity, return availability minus demand, then apply the caller's resolution and aggregate.

Right now the static constructor registers the class against NRDataSet.FacilitySurplusGen. RetrieveData fetches demand and then availability with Resolution.HalfHour and Aggregation.Raw, so the rows line up period by period. It subtracts demand from availability with Operation.Subtract and passes the difference to PerformFullResolutionUisngAggregate. Judging by the sibling retrievers, the shared enums now use other spellings: NRDataSet members named after the retriever, Resolution.TradingPeriod, Aggregation.RawData and Mean, and Operation.Subtraction and Division. The old spellings here probably no longer resolve.

The fix is to rename and nothing else. The data-set member becomes FacilitySurplasGen, which keeps the unusual "Surplas" spelling of the class name. I leave that as it is, because the registration has to match whatever the enum actually defines. Half-hour maps to TradingPeriod, which I take to be the same 30-minute slot, so the comment about raw half-hour rows stays accurate. Raw maps to RawData, and Subtract maps to Subtraction. The operand order stays availability first and demand second, so the sign stays correct: 500 available against 420 demand still gives 80. I am also dropping the LorneLix.Desktop.Logging using. The class probably makes no logging calls, but I need to check that before removing it.

Other call sites elsewhere need the same renames, and any place that looks up the old data-set name, such as UI lists or serialized report definitions, still needs a look. A test should check three things: the retriever is registered under FacilitySurplasGen, both inputs are requested at TradingPeriod with RawData, and the result is availability minus demand per period before the caller's aggregation.